The summary comments on the cloud integration tests start with requirement tags such as "SCH-17:" or "SCH-16:". Two tests that cover one feature can carry different numbers, and some say "SCH-20/22". Nothing in the code explains what these identifiers refer to, so a reader learns nothing from them and has to look elsewhere. The tags should be dropped across the cloud test files so that each summary simply says what the test checks, in a sentence that reads well without them. The tests themselves should not change.

Each test in these cloud test classes has a one-line or multi-line summary that begins with a tag like "SCH-17:" and then describes what the test pins down. Examples are publish listing the revision and posting the discussion message, the sync card resolving the stamped folder, the history dialog opening and saving a revision, and the compare dialog filling the KPIs and diff grid. The tags add nothing a reader can act on from within the code. They make the summaries look like they depend on an outside document, and the plain description after the colon already carries the meaning.

So I am only editing comments. In each summary I remove the tag and its colon and capitalise the first word of what is left, for example "Publish uploads the saved file…" and "Two revisions compared in the compare dialog…". I am not rewording the rest of the sentences, because they are already accurate descriptions of the assertions. One case needs more than deletion: a summary that begins "SCH-29 over the pipe itself" uses the tag as a noun, so removing it would leave no subject. There I replace it with words, something like "The focus commands over the pipe itself". Combined tags like "SCH-20/22" are dropped the same way.

The same cleanup has to go through every cloud test file: sign-in, focus IPC, photos and copilot, discussion and calls, site report review, and drawings and analytics, which includes the S-curve summary tagged "SCH-6". Otherwise the style is left inconsistent. I should search the test project for any remaining "SCH-" prefixes after editing. The test names, attributes and bodies stay untouched, so nothing new needs testing. The existing suite just has to build and pass exactly as before, which confirms I only touched documentation comments.